Several screens misbehave. In the toolbox, switching to the Bait tab leaves purchase buttons showing the previous tab's artwork. Leaving Bait for Rod or Reel keeps the Bait tab looking selected, and the Rod and Reel tabs can stay disabled. The collections screen always resets the pond collection to 1, so progress never sticks. The tutorial slide jumps or moves when a drag starts elsewhere. The caught fish on display does not move. Deep-sea jellyfish are not where they should be. Each should behave as a player expects, and the job tests should cover it.

Today, when BaitButton is tapped, ToolBoxGuiItemManager updates the coin text for each bait slot ("10 Coins", "Select", "Selected"), but not the button textures or their normal, selected and hover states. A slot's button keeps whatever the Rod or Reel tab last gave it. Switching back to Rod or Reel restores those tabs' own textures but never resets BaitButton's texture or _texNormalState, so the Bait tab still looks active. Tapping Bait also does not clear the disabled flag on _RodButton and _ReelButton. I mirror the texture assignments the other tabs already use, driven by the BaitObjectState value, rather than adding a separate refresh pass. In the test, after tapping Bait, Obj2ToolBoxButton should show the "buy" texture. Tapping Rod should bring up Bamboo Rod with BaitButton back on "bait tab". Tapping Reel should show Basic Reel priced at "10 Coins".

CollectionGui3dTextManager.ButtonsActivationCheck writes PondCollection to 1 before reading it. That looks like leftover debugging and wipes real progress, so it goes. The test should show that tapping PondCollect removes it from the touch list and leaves PondCollection at 2. I also press and drag onto LakeCollect first. CheckButtonClickHandler can leave mbIsButtonPressed set when a press never completes, probably letting the next tap misfire, so I reset it at the end of that branch.

movehit starts a drag only when the press hits the texture, but it moves the slide whenever mouse button 0 is held. Its starting offset is also built from stale mouse values, not the slide's position. I track a dragging flag set on a hit and cleared on release, and compute the offset from t1.transform.position.x. The test pins both sides: a drag with no target leaves TutorialSlide where it was, and a drag on it moves it.

RotatingGunPanel adds the delta to eulerAngles.z while writing the result into y, so the rotation probably never builds up. It should read y. UIBobing feeds mcurrent through Mathf.Sin, and I am changing it to use mcurrent directly. I still need to check what mcurrent holds and how the result is applied, to confirm the jellyfish lands right. For tests: after a catch, "reel 1 Keep" should change the ShownFish2(Clone) line in the scene. Entering DeepSeaEnviroment should place a Jellyfish at (-2.00, -1.00, 8.00). These are loose checks on visible state, not on exact animation values.